The duel code, and a few spots in the companion hit-tracking and chat handling, are full of explicit casts inside equality and null checks: `(Character)Me`, `(Character)Player.m_localPlayer`, `(UnityEngine.Object)talker` and similar. They add noise and make simple questions like "is this the duelling pair?" or "is the attacker the local player?" hard to read. I want these comparisons written plainly, with no change in behaviour. Pairing, the post-duel grace window, engagement and block scoring must all work exactly as they do now.

Right now `IsPair`, `InDuel`, the periodic re-engage check, the grace-window filter and `OnBlock` cast `Me` or `Player.m_localPlayer` to `Character` before comparing with `Her`, `atk`, `victim` or `TargetCreature`. The null guards in the other two places cast to `UnityEngine.Object`. Those casts probably exist to make sure Unity's overloaded equality is used. As far as I can tell, every operand here is a Unity component type (`Character`, `Humanoid`, `Player`, or something with `GetComponent`, so most likely a component or GameObject). In that case the compiler already resolves `==` and `!=` to UnityEngine.Object's operator without the cast, and destroyed-object "fake null" checks still behave the same.

So the plan is purely mechanical. I drop the redundant casts and leave the logic alone. In `OnBlock` I keep `(Humanoid)Her` on the left comparison, because `who` is a `Humanoid` and that one reads fine. I don't touch it further, and I don't rewrite anything into `is null` or `?.` checks. Those forms skip Unity's lifetime check and would change which destroyed objects count as null. The one thing I have to confirm before removing each cast is the declared type of its operands. If either side were a plain interface or `object`, dropping the cast would quietly switch the comparison to reference equality. For `talker`, `c`, `me` and `s.C` I'll check their declarations.

Nothing else should need to change. Tests should pin down behaviour that must stay the same. `IsPair` should be true for (Me, Her) in either order and false when inactive or when either side is null. `InDuel` should follow the same rules. A companion blow on the local player inside `_graceUntil` should be dropped, and one after it should pass. `_blkHer` and `_blkMe` should increment only for the correct attacker. The null guards should still reject destroyed talkers and companions.